The PCS prescription update code must move to the FHIR R4 model, and at the moment it does not build against it. It still reads and updates ProcedureRequest, sets MedicationRequest priority through the old nested priority enum, and assigns a single category where R4 expects a list. It also uses the old prescription code property names (CodNre, CodIup), and it passes region settings straight into string checks. The wanted outcome is for the update to write the same NRE, IUP, exemption and priority data onto R4 resources. The gateway path and the skip-if-unreadable behaviour must keep working.

Today the update loops over the prescription entries keyed by resource id. For procedure entries it builds a "Procedure/…" read path and reads a `ProcedureRequest`. It always appends an NRE supporting-info reference, and appends an IUP one only when `CodIup` is non-empty. It then adds date, exemption, priority and the base64 reminder note, and writes the resource back. Medication entries get the same NRE/IUP treatment on `SupportingInformation`. They also get `Category` set to a single ESENZIONE concept, and the priority codes D, B and U are mapped to Urgent, Stat and Asap, with anything else mapped to Routine. Before any of that, a non-empty PCS "Location" region setting sends the whole update to the gateway instead.

The project is moving to the R4 FHIR library. That breaks this file in three ways. First, `ProcedureRequest` no longer exists and `ServiceRequest` replaces it. Second, `MedicationRequest.Category` is now a list. Third, priority uses the shared `RequestPriority` enum instead of a type nested in `MedicationRequest`. Alongside that, the prescription data class now exposes `NreCode` and `IupCode` in place of `CodNre` and `CodIup`. And `getResourceForRegion` probably no longer returns a plain string, since the other callers are also being wrapped.

I am keeping the logic identical and only changing the types and member names. The read and update calls become `Read<ServiceRequest>` and `Update<ServiceRequest>`, and the local variable type changes to match. `SupportingInfo` and `Note` exist on `ServiceRequest` with the same shape, so those calls stay. For the category I wrap the one exemption concept in a new list. That keeps the current behaviour of replacing whatever category was there, rather than appending to an existing list. Appending would be a behaviour change that nobody asked for in a migration. The priority switch keeps the same four-way mapping, now onto `RequestPriority`. For the Location check I wrap the setting in `Convert.ToString` instead of casting. A null result then becomes an empty string, so `String.IsNullOrEmpty` still decides the gateway branch the same way. A cast would throw, or would need its own null handling.

Edge cases to watch: the NRE reference is still appended even when `NreCode` is empty, and repeated runs keep appending rather than replacing. Both of those behaviours stay as they are. A resource that cannot be read is still skipped silently. The procedure read path is still built with a "Procedure/" prefix, while the sibling code now prefixes "ServiceRequest/". Whether the proxy resolves that path for a `ServiceRequest` still needs a look.

Other places have to change in step. The CarePlan builder needs `ProcedureRequest` replaced with `ServiceRequest`. The `RequestGroup` action references and the bundle filter by resource type need the same change. `CarePlan.Author` becomes a single reference. Every other `getResourceForRegion` caller needs the same `Convert.ToString` wrapping, and any remaining users of `CodNre` and `CodIup` must be renamed.

A test should use a stub proxy with the Location setting empty. It should assert that a `ServiceRequest` is read and written back with an NRE reference always present, and with an IUP reference only when `IupCode` is set. For medication entries it should check that `Category` holds exactly one ESENZIONE concept. It should also check that D, B and U map to Urgent, Stat and Asap and that any other code maps to Routine. Finally, it should check that a non-empty Location routes to the gateway, and that a null setting does not throw.